Several identifiers in this manager are hard to read. The reflection helper that looks a class up by name across the loaded assemblies is called `typen`. Inside it, the array of types is called `name` and its length is misspelled `lengh`. In the download-completion handler, the boolean that records whether a file arrived intact is just `flag`. Anyone reading or debugging the update and download path has to stop and work out what each one means. The names should say what they hold or do. Behaviour must stay exactly the same, because this is download and update code.

The private helper `typen(string typeName)` walks every assembly from `AppDomain.CurrentDomain.GetAssemblies()`. It calls `GetTypes()` on each one and returns the first type whose `Name` equals the argument, or null. Two callers use it. `GetClassName` builds "CallAllCodeManager" plus a random key. The second method builds its type from a passed class name and returns null when nothing is found. The logic is fine, but the names fight the reader. `typen` doesn't describe a lookup. The local `name` holds an array of types, not a string. `lengh` is a typo.

I'm renaming the helper to `FindType`, which matches what it does and reads naturally at both call sites. I considered switching to `Type.GetType` or `Assembly.GetType` instead. Those match on fully qualified names, but this code compares the short `Name`, so swapping the lookup would change which types are found. That is out of scope for a rename. The locals become `types` and `length`. The comparison, the loop bounds `j < length` and the first-match return all stay as they are.

In the download-completed branch, `flag` starts true. It turns false in two cases. One is an error, a cancellation, or a size mismatch among `RData.mSize`, `BytesReceived` and the size on disk. The other is when `isMatchMd5` is set, `Md5MatchCount` is zero, and a non-empty MD5 differs from `RData.mMD5`, which also increments the count. Then `!flag` drives the retry handling: the log line, `ErrNum++` and the file delete. I'm renaming `flag` to `isSuccess` so that condition reads as what it means. Every assignment and the check have to be renamed together so nothing is missed. The companion edits elsewhere follow the same idea: `array` becomes `bundleNames`, and `lunc` becomes `luaFunc`.

Since `FindType` is private, nothing outside this class should depend on the old name. It's still worth a quick search for any reflective or string-based reference to `typen` before I finish. No behaviour changes, so a test only needs to pin down the existing contract. `FindType` should return a type whose short name matches and null for an unknown name. The download handler should still count a size mismatch or an MD5 mismatch as a failure, increment `ErrNum`, and delete the file.